The code that builds the workflow input XML for an ediscovery task (operation type, task id, approvers and the custodian to notify) does not compile. It passes workflow input enum values straight in where an element name string is needed. The approver entry also has no matching workflow input name defined. The project needs to build again, and the generated inputs document must carry each of these values under its proper workflow input element name.

Right now the method creates an "inputs" root from WorkflowInput.inputs.ToString(). It then calls doc.CreateElement with WorkflowInput.INP_OPERATION_TYPE, INP_TASK_ID, INP_APPROVER_USERS and INP_NOTIFY_USERS passed directly. WorkflowInput is an enum, and CreateElement takes a string. C# has no implicit enum-to-string conversion, so those calls fail to compile. INP_APPROVER_USERS is not yet an enum member either, so I am adding it to WorkflowInput next to INP_NOTIFY_USERS. The private jt.AddInput helper, which did the nodename.ToString() conversion, is being removed elsewhere. This method never used it anyway: it works on its own local doc and inputNode. So the direct fix is to call .ToString() at each CreateElement site, the same way the root element is already built here.

I am not adding a new helper for this. Four call sites using the same ToString pattern as the root line are clear enough. The element names become the exact enum member names. Other enum members are also being renamed, for example INP_SEARCH_REQUEST, so whatever reads these documents probably needs a look to confirm it expects the same names. The approver element is appended only when the security response has a user with a non-blank userGUID, and that stays as it is. A test should check that the output has an "inputs" root, with INP_OPERATION_TYPE holding taskType, INP_TASK_ID holding the task id, one INP_APPROVER_USERS per resolved approver GUID, and INP_NOTIFY_USERS holding the custodian email.